Resumed uploads can quietly corrupt a published file. If uncommitted blocks remain on a blob from an earlier attempt, the publisher counts them and treats them as the start of the current file, even when the local file has since been re-encoded or replaced. The committed blob then mixes old and new content. A block that fails to upload is also only logged, and the file is committed anyway. Leftover blocks should be reused only when they came from this exact version of the file, and a failed block should stop that file from being committed.

Today each block ID is the Base64 text of a 4-byte int, bsize + 1, so the IDs run from 1. When publishing starts, the code downloads the blob's uncommitted block list and uses its count to choose the start. A count of 0, or one larger than fileBlocks, restarts from block 0. A count inside that range resumes at that block, and -1 skips straight to the commit. The commit list rebuilds the same IDs, 1 to fileBlocks. Nothing ties the staged blocks to the local file. If blocks from an earlier encode of the same name are still uncommitted, and their count fits within fileBlocks, they are taken as the first blocks of the new file. A count equal to fileBlocks commits the old data outright.

I need a marker in the block ID that changes whenever the file does. The file's LastWriteTimeUtc ticks are cheap to read and already available from the FileInfo fi. File length is no good as a marker, because a re-encode can easily have the same size. A content hash would mean reading the whole file before uploading anything, which undoes much of the gain from resuming. So each ID becomes the 4-byte index followed by the 8 bytes of the ticks, and every ID still has the same length. The uncommitted list is filtered to blocks whose decoded name, after its first 4 bytes, equals the stamp. The rest of the resume logic then runs on that filtered list. The commit loop has to build IDs exactly as the upload does, or it names blocks that were never staged, so both places must append the stamp.

Leftover 4-byte IDs from earlier runs decode to 4 bytes, and Skip(4) leaves them empty, so they never match and are ignored. I still need to check whether the service accepts 12-byte IDs staged beside older 4-byte uncommitted ones on the same blob, because it expects consistent ID lengths. A file touched without any change in content gets a new stamp and is uploaded in full. That costs time but never gives a wrong result.

Failures in the BeginPutBlock callback are caught, logged with Debug.WriteLine and swallowed. The finally block sets the event, so the wait loop always wakes and the upload carries on to the commit with a block missing or stale. I'll store the exception in a local inside the using block and throw it once the wait ends, so the code never reaches the commit for that file. I still need to check how that exception travels through the surrounding handlers and gets reported. Separately, GetHash creates an MD5 for every block and never disposes it, so I'll wrap it in a using.

The test should stage blocks under three names, with block IDs built the new way and content different from the local files. One name gets one block with the matching stamp and should resume, giving a blob whose first block is the staged data and whose remainder is local. One gets all three blocks with the matching stamp and should go straight to the commit, giving the staged content. The third gets all three blocks stamped one tick earlier and must be uploaded in full from the local bytes. That last case pins down the filtering.